The dimension-mode names in the core model are being changed to the standard CAD terms (radial, jogged, arc length, angular and so on). The writer for version 42 dimensions still uses the old names, so radius, jogged and arc-length dimensions must keep being written as the same native types. Moved dimensions must also keep their edited measurement point.

Today the dimension writer maps Radius and RadiusJogged to a DimensionRadius built from the first points, and Arc to a DimensionArc built from centre, first and second points. After UpdateBlock, it sets hasNumeric for Radius, RadiusJogged and Diameter, so those modes keep their text at the third point when one exists. The enum members are being renamed in the core. The reader elsewhere now tags a DimensionRadius as Radial and a DimensionArc as ArcLength. So this switch and the hasNumeric test have to use the new names: Radial and Jogged map to DimensionRadius, and ArcLength maps to DimensionArc. Otherwise the file stops compiling, and a read-then-write round trip would not pair up.

I could keep the old names as obsolete aliases, but that leaves two vocabularies for one enum. Duplicate underlying values would also make switch arms and pattern tests confusing. Diameter keeps its name. The text-placement rule itself does not change, only the names it matches.

I still need to check the other switches on CadDimensionMode in the project. A test should round-trip a radial, a jogged and an arc-length dimension and check three things: the native type, the point order, and that an edited measurement point survives the write.